Clean up the dead assignments and redundant initialisations in the tile-building and undo/redo rebuild code, and the same pattern elsewhere in the Shisen sources. Several places create a transform, brush, material or value only to overwrite it immediately or never use it at all. Examples are a throwaway zero TranslateTransform3D that is replaced by TilePos, an orange brush that is never read, and Clear() on a group that was just created. This noise hides what the code does and triggers analyser warnings. Behaviour and rendering must stay exactly the same.

The rebuild routine that runs when undo and redo are replayed declares a TranslateTransform3D named tt, set to a zero vector, near the top. It is only ever reassigned from TilePos(i) inside the suppress3D branch, so the first value is never read. The tile-side setup builds a SolidColorBrush sb2 with an orange colour and sets its Opacity, but nothing reads it. The "11" and plain edge-image branches each bind a DiffuseMaterial to a named local (dmat3, dmat12) used once and then dropped. The animated branch calls Children.Clear() on a Transform3DGroup created on the line before. In the final repositioning loop, newPos is created as a zero transform and then overwritten by TilePos(i). None of this changes what is drawn. It is just noise that reads as if it mattered.

My plan is to declare each variable at the point where it first gets a real value. tt moves into the suppress3D block and is initialised from TilePos(i). newPos is initialised from TilePos(i) directly. side1.Material takes new DiffuseMaterial(sb3) inline, and sb2 and the redundant Clear() go away. Suppressing warnings would be the wrong choice, and so would keeping the variables with comments. Moving tt into the branch also narrows its scope, so it can't leak into the animated branch, which builds its own ttx/tty/ttz. I will check that tt isn't read after the if/else. If it were, the narrower scope would break the build, which is a useful check in itself.

One subtle point needs care. TilePos returns a TranslateTransform3D, and some callers then change OffsetZ on that result. That holds whether or not a throwaway object was created first, because the throwaway was always discarded. Dropping it therefore doesn't change aliasing. Whatever instance TilePos hands back is mutated either way. sb3 is still shared between the two side1 materials, as before. Only the wrapper locals go.

The same pattern turns up in the other files, and I'll fix them together for consistency. In the initial cube layout, translation and the Clear() before Add go. The RemoveTile and undo-tile paths lose tilePos, tilePositionInGrid and flyZ. The red marker loses its RedMarkerPosition pre-init. ShowDisCurs, the depth loop and the CultureInfo "en-US" placeholder change the same way, as do dueTime in the demo and the Move locals in save. The CheatMode and DemoUsed reads become plain `tmp == 1`. Each is a local rewrite that keeps the result the same.

No new behaviour needs a test. To cover it, I'd check that a board rebuilt after undo-all and redo ends up with the same per-cube transform offsets with suppress3D on and off, and that tile sets 1, 10, 11 and one plain set still get the yellow side1 material. A save and load round trip should keep the undo/redo history order and the CheatMode and DemoUsed flags.